When an admin tool is given a non-default management port, the tool still reaches each cache server on the default port. On servers where NCache listens on another port, the connection fails or goes to the wrong service. The tools should connect using the port the user specifies.

In this tools base code there are two places that build an NCacheRPCService from an address and then call GetCacheServer with a 30-second timeout. One takes the address from a single server, and the other loops over nodes using node.IpAddress. Neither sets the port on the service object. So the connection probably uses whatever default NCacheRPCService holds, and any port the tool has parsed into NCache.Port is ignored. That is the bug when the service runs on a custom port.

The smallest fix is to assign ncacheService.Port = NCache.Port right after each service is constructed, in both places, before GetCacheServer runs. Passing the port through a constructor overload would also work, but I'd need to check that one exists. Setting the property matches how the value is already exposed. I need to make sure NCache.Port holds the default when the user gives no port, so the behaviour without a port stays the same. A test should confirm that both the single-server path and the per-node path connect on a non-default port.